On the page for players without a legion (team), pressing the refresh button, or running a search with a non-empty name or ID, can break if the full legion list has not loaded yet. These actions should quietly do nothing until the list is available, not fail.

OnClick_RefreshButton calls SelectLegionList with the index from the UISelectList, then sets isRefreshWait and shows RefreshWait. The search handler first checks for an empty name or ID and shows the "战队名称或战队ID不能为空" tip. After that it clears and rebuilds the list. Both paths rely on allLegionList. If the legion data has not arrived from the server yet, that field is probably still null, and the code that follows would throw a null reference or leave the refresh spinner stuck on.

The smallest fix is an early return on allLegionList == null at the top of the refresh handler. In the search handler the same check goes after the empty-input check, so the user still gets the empty-field tip first. I could show a "loading" tip or queue the action instead, but a silent no-op fits, because the list arrives on its own shortly. A test should pin down four things. With allLegionList null, refresh must not change isRefreshWait or activate RefreshWait. With allLegionList null, search must not touch the displayed list. Search with empty input must still show the tip. With the list loaded, both actions must behave as before.